Auto-fight in a finished dungeon that has no settlement rewards, such as 黄巾初起 (map 201), walks the player to the exit and then waits for the transfer. If the transfer never comes, auto-fight should not stay stuck waiting. After about 1.5 seconds it should drop back to idle and look for something to do again, and the player should stay on the same map.

Nothing checks this today, so the behaviour could break without anyone noticing. I want a gameplay test that reproduces this situation and fails if auto-fight stays parked at the leave point.

The behaviour to protect sits in AutoKillMonster.Action. Once the dungeon is finished and there is an exit, it moves into a state named GotoLeaveState and waits there for the transfer. The test server never performs the transfer. That makes it a good place to check the fallback: whatever makes the action leave GotoLeaveState has to be the timeout, not a map change. So the test ends by asserting that World.currentMap is still the same MapReference for 201. Without that check, a real transfer could make the test pass for the wrong reason.

For setup, I start the world server and enter the city with a link that has skill 1001. I call EnterDungeon(201, -1) and pump until currentMapRefid is 201. I kill the monsters with RewardTests.StrikeTheDungeonsMonsters, which is probably why the Tests.Dungeons using is needed, and wait for World.isFinished. Rather than depend on pathing, I add a warp point to 洛阳 at the player's current position with MapWarpPointTable.Add, so the exit is underfoot. The "no settlement reward" condition comes from setting DropAward and CardAward to null on the map reference. Empty columns in the table load as empty arrays, so null is the explicit way to say there is nothing to wait for.

The ordering matters. Right after the last kill there is a slow-motion phase, so I first pump until the action reaches GotoLeaveState. Only then do I pump, with a bound of 150, until it leaves that state, and I report the current state name if it doesn't. Checking only for "not GotoLeaveState" from the start could pass before the action ever got to the exit.

Cleanup carries most of the risk, because other tests assume they are not inside a finished dungeon. In a finally block I reset ControlState and call ExitDungeon. Then I pump until the map is back to 1 and the loaded scene is "Main". After that I clear the warp table, put back the original drop and card arrays on the shared MapReference, clear GameManager.isInGame, and set the player level back to 1, since the kills probably raise it. EngineLoop is probably why the UnityEngine.StandIn using is needed. No production code changes.